The offline fallback paths in the API client each store a cached lookup in a throwaway local variable before returning it. Across the views there is similar leftover clutter. Tidy this up so the code is easier to read, without changing behaviour.

In the API client, the methods that fetch GymResources, SubdomainList and MyProfile share an offline branch. When there is no connection, each one yields, shows the CheckInternetConnection toast for five seconds, then assigns Current.Get<T>(URL) to a local requestResponse and returns that local on the next line. The local adds nothing, so I return the Current.Get call directly. The toast, the Task.Yield and the cached value returned all stay the same. The online try paths are not touched.

The same kind of noise runs through the views. Several NavigateToPageAsync methods read Shell.Current.CurrentState into a variable that is never used. There are also redundant ToString calls on strings, and string concatenation or interpolation wrapped around a plain value. I clean those up at the same time, keeping the route strings identical. For example, "trainig_videos?tvc_id=" stays spelled as registered. No new test is needed. The existing offline-fallback behaviour should still return the cached object unchanged.